Several model lookup methods, including GetTrafficViolationPaymentsByFieldId, paste a caller-supplied field name straight into SQL text with no checking. A bad value yields a broken or unintended query. Such calls should fail early with a clear argument error, and every by-field lookup should behave the same way.

GetTrafficViolationPaymentsByFieldId builds its query from TrafficViolationPayments.ALL(search, page, pageSize), two fragments from global::A.OTWB.B whose content is unclear, the raw field string, and id formatted with the invariant culture. The integer is formatted, but field goes into the SQL text exactly as received. The same pattern appears in many sibling lookups: LucPayments, VesselCrewRole, GalriniaClientProject, VatPayment, RegistryFees and others. A few already have local checks, such as the character loop in TripRating and IsColumnIdentifier in TalviniaWaiver. Others have none.

Rather than write another loop in each method, I'll call one shared column-name check as the first statement. On failure it throws ArgumentException with nameof(field), so nothing reaches Utils.V. The existing local checks stay as they are. Null input is an edge case: the shared check probably rejects null or empty, but I still need to confirm that. A test should show that a plain identifier still returns rows. It should also show that a name containing spaces, quotes or operators throws an ArgumentException with ParamName "field" before any query is issued.